A batter who gets a double, a triple and a home run but no single in yesterday's games is handled wrongly in the daily batter headlines. The cycle check catches him first, so he gets no cycle line and also loses any lower headline he has earned. Only a real cycle (a single, double, triple and homer) should take that branch. Everyone else should still get the headlines their stats earn. Yesterday's runs scored should also be loaded for each batter.

Right now the loop over `batterGameData` enters the cycle branch when `battingDoubles`, `battingTriples` and `battingHomeRuns` are each at least 1. The single is checked only inside that branch, where the comment says hits must exceed the sum of doubles, triples and homers. The outer comment says a player missing an extra-base hit type falls through to the lower checks, so this is an if/else chain. A player with a 2B, 3B and HR but no single enters the branch and presumably fails the inner test. Because the branch was taken, none of the lower checks in the chain run for him.

The fix is to make the outer condition fully describe a cycle by adding `battingHits > battingDoubles + battingTriples + battingHomeRuns`. A batter without a single then falls through like any other non-cycle. I am not trying to add an else inside the branch, because that would repeat the lower checks. The inner single test becomes redundant but does no harm. The leader lines for HR, RBI and SB are separate checks, so they are not affected. I am also adding `battingRuns` to the SELECT. `BatterGameDataModel` probably needs a matching property for the mapping to fill it, and I still need to look at that.

Tests should check three cases. A batter with 4 hits and one each of 2B, 3B and HR gets the cycle line. A batter with 3 hits, one each of 2B, 3B and HR, plus another qualifying stat, falls through to the lower headline. A cycle that includes two homers still gets only the cycle headline. Runs should also load from the query.